The stock reorder-by-location dialog controller has misleading local names. The variable holding the list view id returned by GetListViewId is called as if it held a detail view id. The criteria used to find duplicate reorder rows has a misspelled name that is hard to read and search for. A sibling editor also has a misspelled WindowTemplateChanged handler name. I want these names corrected so the code says what it does and is easier to maintain. Behaviour must not change in any way.

Right now the controller creates a separate object space and asks Application.GetListViewId for the StockReorderByLocation list view. It stores that result in a variable named _DetailViewId and passes it to CreateListView. The value really is a list view id, so the name suggests the wrong kind of view to anyone reading it. Inside the Accepting handler, the duplicate-check criteria is called _findExies. Going by the comment next to it, it finds existing rows with the same item and location, so _findExisting is what it was probably meant to be.

I am only renaming these locals: _DetailViewId becomes _ListViewId, and _findExies becomes _findExisting. They are method-local, so every use sits in the same block. The list view creation and the GetObjects call just need to use the new names. The criteria string, the SetCriteria filter, the SaveOnAccept setting and the UserFriendlyException message all stay exactly as they are. I am deliberately not touching the string-built criteria or the duplicate logic here. Mixing a behaviour change into a naming cleanup would make it harder to review.

In the editor, dialogCotnroller_WindowTemplateChanged becomes dialogController_WindowTemplateChanged. Both the subscription and the method declaration have to change together or the build breaks. It is a private method, so other references are unlikely, but a quick search is worth doing. No new test is needed beyond a clean build. If there are existing tests, they should still show that a duplicate location raises the same message and that the dialog still resizes as before.